The instrument list view model is hard to read because of inconsistent and misspelled local names. The edit command's lambda uses a bare `i`. The load loop also iterates with `i`. The removal handler holds a variable spelled `instrumendModel`. The delete path uses `instrument1`. `CreateSetupViewModel` takes a parameter spelled `insturmentModel`, while `ShowCommunicationWindow` names its `InstrumentModel` parameter `instrument`. I want these names made consistent and correctly spelled, so a reader can tell an `InstrumentModel` wrapper from the underlying instrument at a glance. Nothing about how the view model behaves should change.

This class keeps two parallel collections. `Instruments` holds the raw instruments, and `ViewableInstruments` holds `InstrumentModel` wrappers that expose `.Instrument`, `.Connected`, `.IsDefault` and so on. The local names in it blur that distinction. In some places a wrapper is called `instrument`, in others `i`. There are outright typos, `instrumendModel` and `insturmentModel`. In the delete method, the raw instrument found by serial number is called `instrument1`, which says nothing. The code runs correctly, but every time I read it I have to re-derive which type I'm holding.

The rule I'll follow is that anything typed `InstrumentModel` gets called `instrumentModel`, and the underlying instrument object gets called `instrument`. So the removal handler's local becomes `instrumentModel`, and so do the parameters of `CreateSetupViewModel` and `ShowCommunicationWindow`. In the delete method, `instrument1` becomes `instrument`, because it comes from `Instruments` and sits next to the existing `instrumentModel` parameter. The `foreach` over `e.Result` in the load callback also becomes `instrument`, since those items go straight into `Instruments` and their `.Name` is appended to `InstrumentComment`.

The edit command's lambda parameter is an `object` that gets cast to `InstrumentModel`. I'll name it `instrument`. That way it matches `DeleteCommand` just above it and `RenameInstrumentCommand` just below it, which already use `instrument` for the same command parameter. Consistency among the command lambdas matters more to me here than applying the wrapper/raw rule strictly to an untyped parameter.

I'm deliberately leaving the short `i` inside single-line LINQ predicates alone, such as the `Single(i => i.SerialNumber == e.Result)` calls and the `inst =>` predicate. Those are idiomatic and scoped to one expression, and renaming them adds noise without aiding comprehension. I also won't rename anything public, such as `SelectedInstrumentModel` or the command properties. XAML bindings or other consumers may depend on those names, and I'd have to check them first.

Every rename is local: a lambda parameter, a loop variable, a method-local variable, or a private method parameter. There is one shadowing hazard to check. In the removal handler, the new `instrumentModel` local must not collide with another `instrumentModel` in the enclosing scope. That callback sits in a different method from the delete method, so it should be fine, but the compiler will confirm it. Likewise, `instrument` in the delete method must not clash with anything else in that scope. The related cleanups in the setup and filter-pair view models, such as `filterVm2` to `filterPairVm` and the `ApplyScalingFactorCmd` spelling, are separate work. That command rename does touch a public property, though, so its bindings still need a look.

Since this is behaviour-neutral, the existing tests should pass unchanged, and I shouldn't need new ones. If anything is worth pinning down, it is the flows these names run through. Deleting an instrument should still remove it from both collections and detach `PropertyChanged`. Deleting the default instrument should still trigger `GetCurrentUserDefaultInstrument`. Opening setup for an instrument whose modules have more than one filter container should still size the dialog to 1000 by 615. The communication window should still publish only when the model is `Connected`.